When HTML containing double quotes or backslashes is turned into the document.write script, those characters land unescaped inside the JavaScript string literals. This breaks the script or mangles the output. Any HTML line should be written out exactly as given.

Today the helper in WebItemHelper splits the HTML on "\r\n", "\r" and "\n" so no raw line break reaches a script string. It then wraps each line as document.write("…"); and appends document.close(). The comment even admits that quotes and backslashes are left alone. A line with an attribute like class="x" closes the literal early. A backslash starts an unintended escape sequence, so the generated JavaScript either fails to parse or writes altered text.

I escape each line before wrapping it. Backslashes go first, doubled, and double quotes after, so the backslashes added for the quotes are not doubled again. Because the literal is delimited by double quotes, single quotes need no handling. I also update the comment to say escaping now happens. A test should pin down that lines containing double quotes, backslashes, and a backslash followed by a quote round-trip to the original text. Empty lines should still produce document.write("").